The purchase service interface can report the store's country code but has no way to report the user's own country code. Its result enum also cannot express deferred purchases, a restore that finds nothing, or a failed restore. Callers need both so they can localize and respond to these purchase outcomes correctly.

Right now the purchase interface in LORVINOR.Core.Purchase exposes GetStoreCountryCode and Shutdown, each marked NoInlining. Its result enum stops at SuccessCompleted, Failed, Restored and ServiceError. That leaves nothing to signal a deferred purchase, an empty restore or a restore error, and nothing to ask for the user's country separately from the store's. I'll add GetUserCountryCode next to GetStoreCountryCode with the same NoInlining attribute so the interface stays consistent. Every implementation of the interface, including stubs or editor fakes, then has to provide it, and I still need to look at which ones exist.

For the enum I'll append DeferredSuccess, RestoredNone and RestorePurchaseError after the existing members, so the numeric values of those members stay where they are. Some callers probably expect names like PurchasedSuccess, RequestSucceeded and RestoredSuccess. Rather than add distinct members, I'll make them aliases: PurchasedSuccess and RequestSucceeded map to SuccessCompleted, and RestoredSuccess maps to Restored. Existing comparisons keep working that way. The catch is that Enum.ToString and switch statements treat aliases as the same value, so a switch cannot have both SuccessCompleted and PurchasedSuccess as case labels. Tests should check that each alias equals its base member, that the new members have values distinct from all existing ones, and that every implementation returns a country code from GetUserCountryCode.